The test helper that writes the template .xls builds its header row in a confusing way. It recreates row 0 on every pass of one loop, then fills the same cells again in a second loop. The helper should create the header row once and fill the header and value rows together, so the fixture is easy to read and trust.

Right now the helper calls sheet.CreateRow(0) inside the first loop, once per header. Asking the sheet to create a row at an index that already exists probably replaces the earlier row, so each pass likely drops the cell written before it. The second loop then looks the row up again with sheet.GetRow(0) and writes every header cell a second time. The output probably ends up correct only because of that second loop. The first loop is dead weight and makes a reader wonder what row replacement does.

I'll create the header row once, next to the value row, and fill both in one loop through a local reference. This is simpler than keeping GetRow(0), which would return null if row 0 were never made. One small difference: with an empty headers list, row 0 now exists as an empty row, where before it was never created. Tests that read the template should still see the header names in row 0 and the "v" + i values in row 1.